Saving a table to XML silently writes stale data when a leftover "_Temp.xml" file from an earlier failed or interrupted run sits next to the target. The current table is skipped and the old temp content is copied over the real file. Every save should write the current table.

The save routine builds a sibling path from `fName`: the directory, then the file name without extension, plus "_Temp.xml". It writes the table there, then copies that file over the target. The whole write sits inside `if (!File.Exists(path))`. So when a temp file survives from an earlier run, nothing new is written, and the copy step puts that stale content over the target. The existing comment even records this behaviour. The temp-then-copy scheme is meant to keep the target intact when a write fails, so it should stay. The only issue is that an old temp file is trusted.

I'll delete any existing temp file just before the existence check. The `!File.Exists(path)` guard then always passes and the writer always runs. I'll leave the guard in place to keep the change small, and reword the comment. One case to watch: `File.Delete` can throw if the file is locked or read-only, so it's probably worth checking how the surrounding code handles exceptions. A test should plant a temp file with different content, save, and check that the target holds the current table.